Several test classes each carry their own small private helper that pulls the text of one column out of a ListView. DeptTests and PluTests each define an identical Codes helper for the first column, and another test class defines Names for the second column. The copies have to be kept in step by hand, and every new test class that checks a list is tempted to add another one. The wanted outcome is one shared way for any test to read a column of a ListView top to bottom, with every existing assertion checking exactly what it checks today.

Today DeptTests has a private static Codes(ListView) that maps each ListViewItem to its Text. PluTests has a character-for-character copy of it. Another test class has Names(ListView), which reads SubItems[1].Text instead. The three differ only in which column they read. Each of these classes already drives the form through the shared Harness (h.Get, h.Type, h.Click), so Harness is the natural home for a list-reading helper too.

I'll add a single static method to Harness that takes a column index and a ListView and returns the SubItems[column].Text of every item, top to bottom. Making the index a parameter covers both current uses with one method. Column 0 stands in for Codes and column 1 for Names. I'm choosing this over keeping two named helpers in Harness, such as Codes and Names, because those names only make sense for particular lists, and a PLU or tax list may want column 2 later. PluTests already reaches into SubItems[2] directly, and that is out of scope here. For column 0, ListViewItem.SubItems[0].Text is the item's own Text in WinForms, so Codes and Column(0, …) return the same values. Making it static means the call reads Harness.Column(0, list), which also works where a test holds only a list reference.

Every call site in DeptTests, PluTests and the other test class has to move over, and all three private helpers get deleted. The calls include assertions that index into the result, such as Names(...)[2] and Names(...)[0], and these carry across unchanged as Column(1, ...)[n]. After the edit the usings for System.Linq in the test files may no longer be needed, but other lines in those files still use Cast and Select, so I'll leave them.

There's no new behaviour to test. The existing assertions pin it down: the expected codes such as "03", "05", "09" and "00123", and the names such as "DPT.01" and "CHANGED", must still match. That confirms column 0 and column 1 read the same text as the old helpers did.